The cart API and the delivery notifications use different names for the same delivery services, such as HomeDelivery for Regular or Pickup for PickUpStore. Today our enum treats these as distinct services, so the same service fails to match across the two sources. They should count as equal.

Right now DeliveryServiceTypeEnum gives Pickup, HomeDelivery, Mpriority and MpriorityPickup their own members with their own values. A cart read through CartApiModel that says HomeDelivery therefore never equals a notification that says Regular, although both mean one service. I will make those four names aliases of Regular, Priority, Basic and PickUpStore. Parsing either name then yields one value, and comparisons just work. That beats a hand-written mapping step at every place where the two sources meet. A comment will say where the alias names come from.

Removing the standalone members shifts the implicit numbers of the members after them, starting at PickupRegular. Any stored or wire integers need a look. Any switch that has cases for both an alias and its target will stop compiling. ToString on an aliased value may return either name, so output by name probably needs checking. Tests should parse each cart name and assert it equals its notification counterpart.